Buying a coin-priced shop item without enough coins crashes. The shop throws a NotImplementedException where it should show the "not enough coins" offer. Gem-priced items already show the missing-gems dialog. A player short on coins should see how many coins they lack, for example "You need 300 more coins." Their balances and the board should stay unchanged, the same as in the gem case.

When the player can't afford an item, the shop computes `missing` with `CurrencyManager.Instance.CurrencyMissing`. If `CellBoardItem.IsCashItem()` is true, it currently throws `NotImplementedException` in place of a planned `NotEnoughCoinsViewController` call. Non-cash items fall through to `NotEnoughGemsViewController`. So any coin purchase the player can't cover throws instead of presenting an offer. The fix is to present `NotEnoughCoinsViewController` with `missing` and `onComplete`, using `ViewPresentation.Immediate`, and then return. The return matters: without it, control falls through and the gem dialog opens on top of the coin one.

I'll turn the existing gem test into a theory with both branches. One case is category 3 "Statue" expecting "You need 300 more coins." The other is category 0 "Fountain" expecting "You need 3 more gems." The new case probably needs a `Belsavel.CellBoard` using. Both cases should check the label on "NotEnoughCurrencyDialog", so the coin view probably shows under that same name. That is worth confirming. Both should also check that "ItemMoveView" is still open and gems stay at 2. I'll add a check that coins stay at 500, so a failed purchase is shown not to charge coins in either case. The board's cell count must not change.